In the generic character-modifier base class, the spawn method calls its template variable `pieNpc`. That name suggests one specific character, but the method works for any NPC type. Also, a comment in the fading routine says it waits until the player is close, which seems to contradict the logic that follows. Both should read accurately so later maintainers are not misled.

The spawn routine in `AbstractCharacterModifiers<TNPC>` picks a template. It uses `customInstance` when one is given. Otherwise it takes the first entry in `Internals.Characters` whose exact type is `TNPC`. It throws a `NullReferenceException` if neither exists, then calls `SpawnNPC` on that template `count` times at the player's grid position. The local holding the template is named `pieNpc`. That name probably comes from an earlier, single-character use. In a generic class it reads as if the method only handles one NPC. I'll rename it to `templateNpc`, which matches the existing comment calling it "the template". This is purely a rename. The null check, the exception message, the loop bounds and the `SpawnNPC` arguments behave exactly as before.

Separately, in the routine that disables `looker` and fades the NPC's colors, the comment says "Wait until Player is close". I'll fix it to say the wait is until the player is far away, because that appears to be the intended condition. I still need to check the distance comparison further down to confirm this. Nothing else needs to change, and since behaviour is unchanged, the existing behaviour is all a test would need to cover.